When a car buyer considers a counteroffer, the acceptance roll freezes the game for a noticeable moment. Its result also barely follows the configured chances. A high counter is weighed with the lowest tier it clears instead of the highest. The buyer should decide once, at the chance of the best price tier the offer reaches plus any seller skill bonuses. This keeps haggling smooth and the tuning meaningful.

In the counteroffer branch of CarCustomerController, the loop over prices stops at the first entry that is at or below the offer. With thresholds in ascending order (probably the same order CustomerController assumes), that always picks the lowest tier met, so raising the counter never moves the buyer to a different chance. The roll itself runs ten million System.Random draws on the main thread and counts hits. It then checks whether the sampled rate is at least the possibility itself. That compares a noisy estimate with its own expected value, so the result hinges on sampling noise rather than following the chance. It is also expensive on every counter. I'll let the loop run to the end so the last tier met wins, and replace the sampling with a single draw: accept when Random.Range(0f, 100f) is below the possibility.

I'm using UnityEngine.Random rather than a fresh System.Random, so tests can seed it with Random.InitState. With a possibility of 0 the buyer never accepts. The index < 10 guard still handles offers below every threshold. The summary comment on possibilities has to say "highest tier". CustomerController needs the same fix. A test should set different chances per tier, for example 100 then 0, counter between the second and third threshold, and confirm the second tier's chance decides.